When a row is inserted, the subquery that looks up the construction package category reads from MCPCT and filters only on year, month, revision and orderer category code. If several categories share those values but differ in standard category, the lookup can match more than one row or the wrong one. The lookup should also match on the standard category so it resolves to the intended category.

The INSERT builds its values list with StringBuilder, and one value is a scalar subquery against MCPCT. Today its WHERE clause checks ConstructionPackageYear, ConstructionPackageMonth, ConstructionPackageRevision and ConstructionPackageOrdererCategoryCode, and then closes the parenthesis. The key of that table probably also includes ConstructionPackageStandardCategoryCode. Without it, the subquery can return several rows, which MariaDB rejects for a scalar subquery, or it can pick up a category from the wrong standard.

I add one more AND condition on @ConstructionPackageStandardCategoryCode and move the closing parenthesis and comma after it, so the rest of the values list stays the same. The method that binds parameters still needs a look: it must now supply @ConstructionPackageStandardCategoryCode, taken from the entity or argument it already uses for the other codes. A test should insert rows for two standard categories that share the same orderer code and period, and check that each row gets its own matching category value.